The "上へ" and "下へ" direction radio buttons in this dialog size themselves from their text, so their width depends on font and environment. We want both to have a fixed, predictable size that fits between their positions without overlapping, keeping the dialog layout stable.

Right now radioUp sits at x 110 and radioDown at x 180, both with AutoSize on and no Size given in the designer code. Their final width therefore depends on the measured text and font. That makes the layout hard to reason about. The buttons start 70 pixels apart, and nothing guarantees the first one stays inside that gap. I'd rather pin the layout than trust text measurement. I could move radioDown further right, but that treats a symptom and leaves the width still variable.

So I'll turn AutoSize off for both buttons and give each an explicit Size of 60 by 20. At 60 wide, radioUp ends at 170, which leaves a 10 pixel gap before radioDown. Locations, names, tab order and text stay as they are. The edge case is a font large enough to clip "上へ" or "下へ" at 60 pixels. That is probably fine for two-character labels, but I should check it visually. There's no logic to unit-test here, so I'll check by eye that both buttons are fully visible, don't overlap, and still toggle correctly.